The reference migration fails on any database that already has channel agencies, mappings or logins. It adds their new onbreferansid as non-nullable with no default, so every existing row gets 0, and the foreign keys fail unless an onbreferans with id 0 exists. Existing data should migrate cleanly, and channel logins should end up attached to a real reference record.

Right now the migration adds onbreferansid to kanalacente, kanalesitleme and kanalgiris as non-nullable ints with no default. Existing rows take 0, and the foreign keys added afterwards fail unless onbreferans happens to have id 0, which is not realistic. For agencies and mappings the model's id is nullable, so the column should be nullable too and existing rows simply get null. A channel login, however, must have a reference, so its column stays non-nullable and needs a real value before the foreign keys go on.

I'd rather backfill with one SQL update than invent a placeholder default. Each login takes the smallest onbreferans id belonging to its own company (sirketid). If the company has none, it falls back to the smallest onbreferans id overall. The update has to run after the AddColumn and before the foreign keys. If onbreferans is empty, the coalesce still yields null, and then the update itself fails because the column is non-nullable; I probably need to look at whether that case matters.

A test should seed onbreferans rows for two companies plus one login, one agency and one mapping. It should then check that the login picks its own company's id rather than the global minimum, and that the agency and mapping end up with null.